Project files whose extension is written in lowercase or mixed case (".o98") are not recognised as projects, and the temporary save folder can end up outside the temp directory. Any casing of the extension should be accepted, and temporary saves should always land under the tool's temp folder.

SetUserProjectFilePath only treats a file as a project when Path.GetExtension equals ".O98" exactly. A file saved as "demo.o98" fails the check and is not set as the user project. ExtractToDirectory elsewhere has the same exact-case check. Both should compare with StringComparison.OrdinalIgnoreCase so the two places agree.

CreateTemporarySavePath passes GetUserProject() straight into Path.Combine after the temp path and the "RENNEDOR Tools\OEM_KS98-2" segment. GetUserProject is probably the full project file path, since ExtractToDirectory checks its extension. When that value is rooted, Path.Combine throws away the earlier parts. Directory.CreateDirectory then works next to or on the user's own file instead of under temp. I could strip the root or build a relative path, but taking only Path.GetFileName is the smallest fix. It keeps one folder per project name.

One edge case needs a look: an empty or trailing-separator value yields an empty name, which collapses to the shared base folder. Tests should cover three things. A lowercase ".o98" path is accepted. A non-project extension is still rejected. For an absolute project path, the returned save path starts with Path.GetTempPath().